Resetting a run's step marks is written out twice in the scenario view model. StopScenario has it over the scenario list, and PlayScenario has it over the selected steps. Each copy clears IsRun, IsError, IsCompleted and Current by hand. Keeping the two in step is fragile: if a new per-run mark is added, one copy can be missed. There should be a single place that resets these marks, and behaviour should stay exactly the same.

Right now StopScenario loops over scenarioList inside its dispatched block. It sets IsRun, IsError and IsCompleted to false and Current to 0 on each item. PlayScenario does the same four assignments over selectedItems inside its own Application.Current.Dispatcher.Invoke call before preparation starts. The comment there already says it clears marks "as StopScenario does", so the two loops are meant to match.

I'll move the loop into a private static helper that takes an IEnumerable<ISample> and call it from both places. It needs no instance state, so static fits. Each call stays inside its existing dispatcher context: PlayScenario keeps its Invoke, now with a one-line lambda, and StopScenario calls the helper where the loop was. That way the property changes still happen on the UI thread. This relies on both collections holding ISample items, which I should confirm from their declared types.

Nothing else should change. A test should check that after stop, and after play begins, every affected step has IsRun, IsError and IsCompleted false and Current 0. On play, only the selected steps should be reset.